Replacing one GameObject with another in Generic doesn't carry the original's identity over. The replacement ends up with its own name, position, scale and rotation, while the outgoing object gets overwritten instead. The replacement should take on the start object's name and local transform so it sits exactly where the original was.

The method takes lStart and lReplacement and grabs both transforms. It then assigns name, localPosition, localScale and localRotation from lReplacementTransform onto lStartTransform. That direction is backwards. The object being swapped out gets stamped with the replacement's values, and the replacement keeps whatever it had when created. The child-moving loop that follows, iterating from childCount - 1 down to 0, then moves children into a replacement that is probably in the wrong place and has the wrong name.

The fix is to reverse each of the four assignments so lReplacementTransform receives the values from lStartTransform. The loop stays as it is. Since these are local values, the result only matches the original if both objects share a parent. Whether the method handles reparenting elsewhere still needs a look. A test should create two objects with distinct names and transforms, run the replace, and check that the replacement carries the start object's name, localPosition, localScale and localRotation.